After a match, the buttons on the action result screens do nothing useful in the match environment. The steps that go back to the hub and dispatch the tutorial exit view never fire there. Leaving a match should return the player to the hub as expected.

The exit handlers in this result menu check whether Root.Environment equals Metagame before calling TutorialBridgeRef.DispatchExitView and _gameplayBridge.LoadHUB. These result screens are shown after a match, so the environment there is probably Action. The check then fails, and the flow falls through to whatever comes after it. That looks backwards: loading the hub only makes sense when we are in the action environment. The fix is to compare against EnvironmentTypes.Action at each of the three sites. I keep the existing branch bodies as they are and don't invert the condition, because inverting could change behaviour when the environment is something other than these two values. The sibling victory result menu has the same check in OnPush, the replay handler and its exit handlers, so it gets the same correction for consistency.

A test should open the result menu in the action environment. It should press each exit path and confirm that the hub loads and the tutorial exit view is dispatched. Under Metagame, the test should confirm these calls do not happen.